Several thin wrapper methods in the Droid mail bridge store a delegated call's value in a throwaway `result` variable and then return it on the next line. Examples are the existence, UID and attachment-size lookups that forward to `MImap`. This adds noise and trips the "return directly" style rule we apply elsewhere in the codebase. These wrappers should read as single-statement returns, with no change to their behaviour or return values.

Each of these private helpers, such as GetMdbMailIsExisting, GetMdbMailUid, GetMdbFetchingUid, GetMdbLatestUid, GetMdbIsExistingUid and GetMdbMailAttachmentDataSize, calls the matching MImap method and assigns the value to a local `result`. It then returns that local. Nothing reads or changes the variable in between, so it only adds lines and invites the style warning. The same cleanup is being applied in other projects' wrappers too, so this is part of a broader sweep.

I'm folding each one into a direct return of the call. Where the value is narrowed to int, as in GetMdbMailUid, GetMdbFetchingUid and GetMdbLatestUid, I keep the explicit `(int)` cast and drop only the redundant parentheses around the call. The cast binds to the invocation result either way, so the narrowing stays exactly as before. Overflow behaviour is unchanged, since the cast itself is untouched. The comment on GetMdbMailUid about narrowing the store's uid to 32 bits stays above the return statement, because it still describes what happens.

I'm deliberately leaving alone other methods in the file that do more than forward a value, such as those returning IntPtr or building arrays. They probably have real logic between the call and the return. No callers or signatures change, so nothing else needs updating. Tests only need to confirm that these wrappers still return whatever MImap returns, including the int truncation for UIDs. Existing coverage of the bridge should already exercise that, and no new test is strictly required.